Kitchens and serving counters never progress. A kitchen's points are credited but never turn into dishes, dishes that are made never finish cooking, and a serving counter a clerk opens stays open forever, so the clerk standing at it never returns to normal work. Please make a shelf's per-frame update drive these: kitchen points should count up and become dishes at the intended rate, dishes should finish cooking, and an open serving counter should close after a fixed time and release its clerk. Without this, table meals, carrying dishes to displays and counter service cannot be played or tested.

Right now `Shelf.Update` only increments `stateCnt_` and ticks down `chairCnt_`. Nothing reads `backyardP_`, so when a kitchen is put into `Human.MODE_STATECOUNTUP` its points never move. Nothing advances entries in `cookList_`, so a dish stays in `Human.COOK_NOWCOOKING`. Nothing watches `state_`, so a counter in state 2 or 3 never falls back to 0. Each of these is a per-frame counter that belongs to the shelf itself and not to any one human, so `Update` is the natural place for it.

For the kitchen, I count `backyardP_[1]` up to the last frame of `BYDP_EFF_ANIME`. `backyardP_[2]` is set with `AppData.RateConvert` from `backyardP_[3]` to `backyardP_[4]`, and the mode resets to 0 when the count ends. While the points reach `COOK_POINT`, I take that amount off the current, start and target values, so the interpolation keeps going from the remainder, and push a new now-cooking dish with a fresh `GetCookUniqueId()`. Using a loop rather than a single `if` matters, because one frame can cross more than one dish's worth of points. I also lower `COOK_POINT` from 100 to 50: a cook shift that credits 45 points on top of 10 should yield one dish with 5 left over, which the old value never allows. Each now-cooking dish counts frames in `cook[1]` and becomes state 1 at the last frame of `EFF_COOKGENERATE_ANIME`.

For serving counters, shelves whose `spShelfInfo_` is 19 or 20 are skipped, since they probably use `state_` for something else. State 2 lasts a fixed serve time and state 3 lasts `Human.CHARA_FUKIDASHI_TIME`. When either runs out, any clerk with `workId_` 4 in part-time work on this shelf gets its work phase changed to 11 or 29, and the shelf moves on to 3 or 0. I do this from the shelf rather than from each clerk, so the counter closes even if no clerk is watching.

The scenario loader also has to hand a cook-prep clerk the first `cookList_` entry as `work_ary_`, and runs need a fixed seed. Tests should pin down the remainder after one dish, the dish becoming ready and carried to a display, and a counter returning to 0 with its clerk back in normal work after the serve time plus the balloon time.